Internal apps from metadata are matched to installed packages by a loose substring check on the identifier. A PackageId like "pkg.a" can therefore match unrelated packages such as "mypkg.abc_1.0". Each app should be matched only to its own package, either the exact identifier or the identifier followed by the usual "_" suffix, ignoring case.

Right now, for each internal entry in metadata, appData is the first item in appResult.Value whose lowercased Identifier contains the lowercased PackageId and whose Version equals the entry's Version. Contains accepts the PackageId anywhere in the identifier. An unrelated package that happens to embed that text can win if it comes first and has the same version. Its Identifier is then overwritten with PackageId, and that value feeds BundleIdentifier, BuildVersion and the dedup key, so the wrong package is hidden or duplicated. The fix is to require either a case-insensitive exact match or a case-insensitive StartsWith of PackageId plus "_". That still covers identifiers like Pkg.A_1.0_x64 and rejects prefixes such as Pkg.AB. Using OrdinalIgnoreCase instead of ToLower also avoids culture surprises. I'll update the comment to match.

Tests should cover the exact match, the match with the "_" suffix, differences in case, and rejection of both a longer name and a name with the PackageId in the middle. The exact-version requirement stays as it is.